The start harness calls the town reached as soon as MainController has run Start for a couple of frames. It never checks that the player's role stands in the town, that the first-load panel opens, or that the heartbeat goes out. The town's assets are also missing. The town should load fully and be checked step by step, so that a real failure is not counted as success.

Today God carries only Singleton, and nothing in the assets builds the town/ui or town/personwalk bundles. The town scenes get just a bare camera. The watch treats the town as reached once MainController is live for more than one frame. That misses everything the town does after Start. The server's heartbeat probably runs off a global timer on the persistent root. Without TimerGlobal on God, the heartbeat "Main.socket_hold_link" never goes out, so a check for it could never pass. Similarly, LocalRoleCreater needs the walking role models, and the first-load notice panel needs its town/ui parts.

I'll add TimerGlobal to the God prefab. Building those town bundles belongs next to the other town code, so here I only call Town.Bundles with the same BasePets() roles used for town/person. That way one id list feeds both the standing and the walking models. A test should run the start and require all four town steps in order: MainController started, the role placed, the panel settled with no call pending, and the heartbeat sent. It should also fail on any exception thrown once the town begins to load.